The TD-SCDMA Channel Power measurement's settings panel points at attribute tags that the measurement does not expose. These include a generic measurement-enabled tag, resolution-bandwidth-auto/resolution-bandwidth, and a sweep-time-interval tag. When the host builds the tier-one and tier-two views, these lookups miss, so the CHP switch and the auto/value pairs for RBW and sweep time cannot be populated correctly. The panel should use the tags the measurement actually creates: CHPEnabled, RbwAuto/Rbw, and SweepTimeAuto/SweepTime. Tests should pin down what each tier contains.

The settings panel code for CHP builds its tiers from static tag tables. Tier one lists AttributeTag.MeasurementEnabled as its switch. The RBW composite pairs ResolutionBandwidthAuto with ResolutionBandwidth, and the sweep-time composite pairs SweepTimeAuto with SweepTimeInterval. The measurement's own data-capture tags, already asserted in this test class, are AveragingType, AveragingEnabled, AveragingCount, SweepTimeAuto, SweepTime, RbwFilterType, RbwAuto and Rbw. The host hands the panel a dictionary built from CreateAttributes keyed by Tag. Any panel tag whose ToString doesn't match a created tag simply won't resolve. That mismatch is the bug.

The fix is to rename the panel's references to the tags the measurement really produces: CHPEnabled, RbwAuto/Rbw, and SweepTime. Keeping the old names and adding aliases in the dictionary would hide the drift rather than remove it. Since the attribute tags come from the measurement, the panel should follow them. Other files likely need matching edits, such as the AttributeTag enum, if the old members are dropped. I still need to check that nothing else references MeasurementEnabled, ResolutionBandwidth* or SweepTimeInterval for this measurement.

For tests, I reproduce what the host does. I create the measurement, key its attributes by Tag, and cast SettingsPanel to IMeasurementSettingsPanelMultipleMeasurements. I pass a fresh SettingsPanelBuilder and an empty repeated-attributes dictionary. Tier one should yield exactly two entries in order: the SweepTimeAuto composite related to SweepTime, then CHPEnabled with no related attribute.

Tier two should give a single list item with short name "CHP" and name "Channel Power". Its attributes should be ordered and grouped as follows. The RBW group holds RbwAuto with Rbw, then RbwFilterType. The "Sweep Time" group holds SweepTimeAuto with SweepTime. The Averaging group holds AveragingEnabled, AveragingCount and AveragingType, none with a related attribute. Comparing tuples of group, tag and related tag pins ordering, grouping and pairing all at once, so a future tag rename breaks a test instead of silently emptying the panel.